Two behaviours of the model tests are still unchecked. A Lua script may call the highlight methods (constant, flashing, once) on a hero whose model is still loading, and that should do nothing rather than raise a Lua error. The full-avatar portrait camera should render a 128×64 image showing only the Avatar layer, so the world does not bleed into the portrait. Both need regression coverage.

The model test builds a hero and a wolf through make and look, then waits with Until for done[1] and done[2]. Before that point the hero has no instance object, yet a Lua script can still call ConstantHighLightOn, FlashHighLightOn or OnceHighLight on it. Those calls probably reach material or renderer state that does not exist yet. The expected behaviour is a silent no-op. To check it, I wrap each call in pcall right after the make call and before Until, and assert that all three return true. I build one colour table and pass it to all three, with a duration of 2 for the flash. The check only makes sense while loading is still under way, so it has to run before the wait. Whatever guard the highlight code needs goes on the model side, and I still need to look at that code.

The avatar part of the test already checks the FullAvatarCam position, the clone's Avatar layer, the 128x64 sprite and its render texture. It does not check the camera itself. If the camera's culling mask were wider, the world hero on the User layer could appear in the portrait. I get the Camera on FullAvatarCam and assert two things: its aspect is 2, which matches the 128x64 texture, and its cullingMask is exactly 1 << Avatar. Checking the exact mask, rather than only that the Avatar bit is set, also catches extra layers leaking in.